In the piglet mortality analysis, the loop that builds each age-distribution row names its result object `item2`. The nearby LINQ lambdas already use `item` and `item1`, so the name is confusing and hard to tell apart when reading or debugging the grouping logic. The row variable should get a descriptive name. The rows produced, including their group, name, count, rate and rate label, must stay exactly as they are today.

Right now the loop computes `number` for each group with a LINQ query whose lambdas use `item` and `item1`. It then builds a `PigletMortalityAnalysisDetail` called `item2` and fills in Group, GroupName and PigletMortalityNumber. When `allNumberTotal` is non-zero it sets Rate as a percentage rounded with `RoundKind.ToInferior` to one decimal place. RateName is always set from Rate, and the object is added to `listePigletMortalityAgeDistribution`. The name `item2` reads like one more lambda parameter, which makes the block easy to misread. I'm renaming it to `detail` to match its type. I'm keeping the property-by-property assignments rather than switching to an object initializer, so the change stays a pure rename and the existing comment about Rate keeping its default value still sits next to the guard it describes.

There is no change in behaviour. The divide-by-zero guard stays, Rate keeps its default when the total is zero, and RateName is still built from that default. `detail` doesn't clash with any other local here, but I should check the rest of the method for a same-named variable in an enclosing scope, because C# would reject that. The variable is local, so nothing outside the method needs to change. Tests should show the list contents are unchanged, including the zero-total case where RateName is formatted from the default Rate.